The catalog service hardcodes 15000 ms for the HTTP timeouts and for how long preview downloads wait on another thread's claim. A comment only promises these match the fetch timeout, so they can drift. Tie them to named values and keep current behaviour.

When the catalog request is built, it sets http.Timeout and http.ReadWriteTimeout to the literal 15000. A comment says this matches FetchTimeoutMs, but nothing enforces that, so changing FetchTimeoutMs would silently leave the request timeouts behind. The preview claim wait has the same problem. It defines a local const patience of 15000 and polls IsPreviewClaimed every 50 ms until that limit. I will assign FetchTimeoutMs to both HTTP timeouts directly. That only works if FetchTimeoutMs is an int-compatible constant, which I still need to check. I will also trim the comment so it no longer claims a relationship by hand.

For the claim wait, I am giving it its own class-level constant, PreviewClaimWaitMs, set to 15000. I am not reusing FetchTimeoutMs here, because waiting for another thread to release a path is a different concern from a network timeout, even though both are 15 s today. The 50 ms step and the strict less-than bound stay as they are, so the number of polls does not change. Tests should check that the request timeouts equal FetchTimeoutMs and that a claim held past PreviewClaimWaitMs ends with the existence check, without starting a second download.